Trace configuration loading breaks in two ways. A comment or other non-element node among the sink entries makes parsing fail on the missing key attribute. And when one trace writer fails to construct, writers already opened for earlier sinks, and for earlier files of the same sink, stay open, holding their files. Such entries should be skipped, and a failed setup should release whatever it had opened.

The loop over `items` treats every `XmlNode` as an entry and reads `item.Attributes[m_keyName].Value`. An XML comment or whitespace node has no such attribute, so its `Attributes` is null or lacks the key, and the loop throws a NullReferenceException. I will skip any node whose `NodeType` is not `Element`. Elements without the key still throw, and the comment should say so. In `GetWriter`, writers are built into `tmp` and added to `writers` only at the end, so a constructor that throws leaves nothing partial behind. But anything already in `tmp`, such as earlier CSV files from the same `parms`, or anything already in `writers` from earlier sinks, stays open and is never closed.

I will wrap the switch in a try/catch that closes every `TextWriterTrace` entry in both lists and then rethrows, so the caller still sees the original exception. Only `TextWriterTrace` has a `Close` I can call, so a small helper uses `as` to skip the other writer types. A test should check that a config containing a comment loads, and that a failing second CSV path leaves the first file released and not locked.